The cubby state enumeration in BriviViaMaterialInformation has been revised, and the material screens no longer build against it. The dialog still refers to the old state member names in its refresh logic. Until it is brought in line, no material status is shown at all. It needs to highlight an active support or part cartridge exactly as before, so operators can still see which of the four cubbies is currently feeding the printer.

When the cached status string differs from info.state.ToString(), each of the four refresh blocks (Support1, Support2, Part1, Part2) checks whether info.state equals the active cubby state. If it does, the block gives the cubby's border the "ActiveCubby" gradient brush and makes its data panel visible. These checks still name the old Active member, which the revised enum no longer has. The other material dialog has the same problem with FAILURE, which is now INVALID. I am updating each comparison to the new member name and leaving the surrounding logic as it is. I considered adding an alias to the enum so the old name keeps compiling, but I am not doing that. An alias gives one value two names, so ToString() is no longer predictable. That matters here because the status caching compares strings produced by ToString().

One visible effect is that the status text now comes straight from ToString() of the new names. The shown wording probably changes case, so I still need to check any other place that compares these statuses against string literals, and any UI triggers that do the same. A test should set each cubby to the active state and check two things: it gets the ActiveCubby brush and its data panel is visible. Non-active states must not get that highlight. Reporting the same state twice must not redo the update.